Errors thrown while scanning accounts never reach the log. This affects continuous scans, one-time scans and the per-account starts, and it also affects breach description translation in the helper code. When a scan fails, nothing is recorded and nobody can tell that it failed. Any exception raised inside these background async operations should be logged the same way other background failures are.

Each of these methods calls Task.Factory.StartNew with an async lambda and then chains LogExceptions(_log) onto the result. StartNew does not understand async delegates. It returns a Task<Task>, and that outer task completes as soon as the lambda reaches its first await. The exception from _scanner.StartScanning, StartOneTimeScan, InitializeScanLoopForAccount or InitializeOneTimeScanForAccount lands in the inner task. LogExceptions watches only the outer task, so it never sees a fault. The failure is dropped silently, or at best it surfaces later as an unobserved task exception.

Calling Unwrap() before LogExceptions gives a proxy task that mirrors the inner task's completion and fault, so the logger sees the real outcome. The other fix the code suggests is Task.Run, which unwraps async delegates on its own. I'm keeping StartNew plus Unwrap so scheduling stays exactly as it is and the change is mechanical. The translation helper has the same pattern and needs the same fix. A test should make the scanner throw after an await and assert that the log records the exception.